On Mono, ContactForm fails to start when the database already holds contact notes. The zoom selection's handler tries to set the notes grid's current cell while that grid is not yet shown, and Mono refuses. Startup should succeed whether or not notes exist.

Today the load code sets ZoomCombo.SelectedIndex = 0 near the end, after FilterNotes and after NotesGrid2 is bound to FilteredNotes. When notes exist, the zoom handler then moves the notes grid's current cell. The grid is not visible yet during load, and Mono rejects that call. Windows tolerates it, which is probably why the order never mattered before. I could guard the handler, or defer the zoom choice until the form is shown. Simpler is to pick the zoom before the notes are filtered and bound. At that point the handler has no note rows to position on, and the initial zoom state is still set.

I'll leave a comment explaining the ordering so it is not undone later. The case to check is startup with notes present. A test should start the form against data that includes notes and confirm it loads without error, with ZoomCombo at index 0 and the notes grid populated. It should also cover startup with no notes.